The report builder's properties panel loses or mixes up settings in several everyday flows, and none of them is covered by a test. If you set a row level to appear side by side and then change the hierarchy's drilldown, the level's setting can come out wrong. A hierarchy that is removed and dropped back after another hierarchy has filled the drilldown list should show its own drilldown again. Picking a template and then going back to the prompt should clear the layout and hide the filter properties. These should work reliably and stay working.

In the builder's constructor, LoadTemplates runs before LoadCommonProperties, LoadFilterProperties, LoadRowHierarchyProperties, LoadRowProperties and LoadMeasureProperties. The existing comment already says the property controls must exist before ReadReport, and before any selection reaches ShowProperties, which uses them without null checks. Filling the templates combo, or selecting its prompt entry, can probably reach ShowProperties, so the template loading has to move after the property loaders. While I'm in LoadTemplates, I'll declare the XmlReader outside the try block. That way the catch can close it when the reports file has elements in the wrong order, and the file isn't left open before the message box appears.

The side-by-side problem comes from the drilldown handling. When the drilldown changes, the code walks the row properties and resets currentProperty.nextto to false. It then sets comboRowNextto.SelectedIndex from that property. The combo's change handler probably writes into currentRowProperty. That field still points at whichever level was selected last, for example Year if the user selected Year before its hierarchy. So the write goes to the wrong level. Setting currentRowProperty to the property being reset, before touching the combo, keeps the handler's write on the right object. I could guard the handler with a flag instead, but that adds state. Keeping currentRowProperty in step with what the combo shows is simpler and matches how the rest of the panel works.

The DragEnter handlers for treeFilters, treeCube, treeRows and treeMeasures cast the drag data to a TreeNode and dereference it immediately. A drag that carries no TreeNode would throw a null reference, so each handler should return when newNode is null, before checking ImageIndex or TreeView. Drags between the trees themselves still behave as before.

The test needs to drive all of this through the UI. It writes a template file and a report, then opens the builder and turns on checkProperties. It drops the Date Calendar hierarchy and selects the Year level first, checking that comboRowNextto is enabled and setting it to side by side. Then it selects the hierarchy, picks Quarter as the drilldown, and asserts that Year's RowProperty still has nextto true. Casting the node tag to Level needs the AdomdClient using.

Next the test removes Date, drops Product Categories and selects it so the drilldown list refills, then removes that and drops Date again. Selecting it must show Quarter. Last, it drops Customer into the filters, selects it and checks that comboFilterMustFill is visible. It then picks the template by name and goes back to index 0, which must hide that combo because the prompt clears the layout. Closing the dialog with buttonClose ends the test cleanly.